In the soldier upgrade dialog, two local variables are both called `num`. One is the per-item count of upgrades the player can afford. The other is the quantity typed into the upgrade-count field. The name says nothing about either, which makes the limit calculation and the input clamping harder to follow. We want clearer names, with no change in behaviour.

The loop that works out the maximum upgrade count skips items where `NeedItemNum[i]` is zero. For every other item it divides `m_anGetItemCNT[i]` by `NeedItemNum[i]` and folds the result into `curnum` with `Math.Min`. The value is how many upgrades that one item can pay for, so I'll call it `affordableCount`. In `OnInputText`, `num` is the parsed text of `m_tfsolNum`. If it is above `m_nMaxUpgrade_Num` it is clamped to that value, and if it is below 0 it is clamped to 0. Clamping writes the value back into the field, and as the existing comment notes, that triggers this handler again through onChange. The value is then divided by the max to set the slider `m_hslSolNum`. `inputCount` fits that role.

This is purely a rename. I keep every comparison, the integer division, the float cast for the slider ratio and the write-back re-entry exactly as they are. Both variables are locals, so nothing outside these methods depends on the names. Other files are getting similar renames of vague locals. A test should confirm that the computed max, the clamping at both bounds and the slider value are all unchanged.